When saving a report, the picture's file name uses a 12-hour clock, so saves made twelve hours apart can get the same name. The picture's folder is also cut at the last backslash, which fails for paths that use forward slashes. Picture names should use 24-hour time and work with either separator.

Right now this save routine names the picture with Format(Now, "yyyyMMdd_hhmmss"). Because hh is the 12-hour hour, a save at 3 pm and one at 3 am on the same day give the same name. The file name lacks any AM/PM mark and does not sort by time. The folder comes from slicing SaveFileDialog1.FileName at LastIndexOf("\") and adding "\" back. A path written with "/" has no backslash, so Substring throws, and the Try quietly drops the picture. I switch the format to HH. I build the path with Path.GetDirectoryName and Path.Combine instead of patching the string search, since those already handle both separators.

The HTML and text savers use the same slicing, the HTML saver also uses the same hh format, and the picture loader joins its path with "\", so they get the same fix. Tests should save to a slash-separated path and confirm the picture is written. They should also parse the picture name with yyyyMMdd_HHmmss and check that it falls within the save time.